A fresh save locks VOLT, character 2, until the arcade is cleared. A four-player lobby can then offer only three distinct characters and cannot fill every slot. The fifth character, ECHO (id 4), should be the one locked behind the arcade clear instead. Characters 0 through 3 should then be open on a new save, so four players can each pick their own.

The unlockables data currently marks character 2 as locked. So a new save offers only 0, 1 and 3, and the lobby's wrap-around skips VOLT. With four players ready, the select screen has only three characters to spread across four slots. I want to move the arcade lock to ECHO, id 4, the last character, so the first four are open from the start. Unlocking an extra character instead would change what the arcade clear rewards. Moving the lock keeps exactly one reward for clearing the arcade.

The results test that checks the post-arcade reveal has to assert on id 4, both before and after the character select picks it up. The players test no longer skips VOLT when stepping right from NOVA, so it needs two stick moves to reach HEX. The debug unlock-all key should now also unlock character 4. A new test should pin down that four players on a fresh save ready characters 0–3 and move on to mode select with no errors.